Two handlers in the Modify2 controller crash when nothing is selected. One iterates a family's symbols and the other reads the first selected element's category. An empty selection should be handled quietly instead of throwing an exception that interrupts the user in Revit.

There are two places where an empty selection ends in an exception. In the first, the code fills a data table from fam.Symbols. The comment above it already admits that fam is null when the selection is empty, so the loop throws. In the second, the code compares selectedElements[0].Category.Id.IntegerValue against windowId with no length check, so an empty list throws on the index. In both cases the selection checks higher up do not cover the empty case.

The smallest fix keeps the intended flow. For the family case I return early when fam is null, before the loop, because with nothing selected there are no symbols to list. For the window case I guard the comparison with selectedElements.Count > 0, so an empty list falls through to the other branch instead of being rejected outright. That branch probably has to cope with an empty list, and I still need to check that. I am also updating both comments to describe the new behaviour. Tests should cover an empty selection in each path and confirm that nothing throws.